The purchase order entry form in QUADEDOR.SPA03 no longer lines up with the current SOLRIFEN.UI.UserControls library. Its designer code sets EditMode and validType on the header controls with values that probably no longer exist in the library's enums, so the form likely does not compile and will not open in the designer. The form should build and load again with the same layout and labels. Every header field should keep working: supplier, warehouse, tax rate, dates, address, contact, status and the hidden ID and time-stamp fields. Tax rate should still be checked as a number and the date fields as dates.

Right now the InitializeComponent code for this form sets EditMode on almost every header control to either ControlEditMode.ComboBox or ControlEditMode.TextBoxAndComboBox. It does this for plain text boxes such as txtRemark and txtTel, for combos such as cobType and cobCur, for the qs* selectors, for the date pickers, and even for labelControl1. It also sets validType to ValidType.Numeric on nucTax and to ValidType.Date on dtExp, dtOpr and dtDtStamp. The sibling forms in SPA03 and SPA02 have the same pattern with other old names: Modify, Update, ReadOnlyEdit, DateTime and TextType. Those are all being moved onto the library's current members.

The cause is almost certainly a renamed or reshaped enum set in SOLRIFEN.UI.UserControls. The old EditMode values mixed two ideas. Some of them, like ComboBox and TextBoxAndComboBox, read like descriptions of the control type rather than of when a field may be edited. Before relying on that reading, I still want to look at the current ControlEditMode definition. For validation the mapping is direct: Numeric becomes NumberValidate, and Date becomes DateTimeValidate. DateTimeValidate is also what the other form's date range pickers are getting.

For EditMode I am choosing AnyEdit for every control on this form rather than trying to map each old value to a finer-grained mode. The old values do not carry a clear per-field intent I could preserve. The other forms in this batch converge on AnyEdit as well, so using it here keeps the module consistent. Other properties still shape the behaviour of these controls: DisplayOnly stays false, TabStop stays false on nucTax and dtOpr, and Visible stays false on dtDtStamp. The drop-down styles also stay as they are, DropDown on cobType and DropDownList on cobAttr, cobCur, cobStatus and cobVSpaAreaM. Using a uniform mode is the least surprising option until someone defines per-field rules.

The edge cases are the fields that look like they should not be typed into. dtOpr, txtOpr, txtID, dtDtStamp and txtNBLNVDR are system-maintained operator, date, identity and time-stamp values. I need to check whether the form's code-behind or the base form locks them at runtime. If the old EditMode value was what kept them read-only in some state, AnyEdit could open them up, and that has to be fixed in code rather than in the designer. cobStatus and nucTax deserve the same check. labelControl1, the "%" label, gets AnyEdit only because the property has to hold a valid value. It has no edit behaviour of its own.

Since this is designer-generated code, I am only changing enum values and leaving control order, sizes and tab indexes alone, so the form keeps loading cleanly in the Visual Studio designer. The code-behind files in this module also need updating for the library changes. That covers the ToolButton names (SelectAll becomes CheckAll, UnSelectAll becomes UncheckAll, Set becomes Panel), the UsedPurpose value, and the using aliases for GlobalClass, LabelText and the proxies. Other SPA forms will need the same sweep too.

A test should pin several things down. The project should build, and the form should open in the designer. At runtime, in both add and edit states, the editable header fields should accept input, and the system fields should stay non-editable. Entering non-numeric text in the tax rate should be rejected, an invalid expected delivery date should be flagged, and saving a valid order should still round-trip ID and DTSTAMP correctly.